The menu builder form is flaky on startup and on item removal. The form loads installed fonts in the background. Setting the default font selection can run before that list is filled, so startup sometimes fails or picks nothing. Deleting the last menu item, or clearing the selection, makes the redirect-link handler crash. The preview path is also built with a hard-coded backslash. Startup should reliably show every installed font with the first one selected, and removing items should simply clear the redirect display.

The constructor starts PopulateFontCombo through a delegate's BeginInvoke and throws away the IAsyncResult. The initialisation code later sets FontCombo.SelectedIndex to 0 with nothing ensuring the fonts have arrived, so this races the background thread. When it loses, the combo is still empty and the assignment fails. I would rather keep the background load than move it onto the UI thread, since the comment says it is there for performance. So I'll keep the IAsyncResult in a field and wait on its AsyncWaitHandle just before selecting index 0. The wait happens after the other combos are set, so the work overlaps as long as possible.

In lstMenuItemCollection_SelectedIndexChanged, SelectedItem is cast to OptionItems and ItemIndexText is read directly. When the list empties or the selection goes to -1, SelectedItem is null and this dereference crashes. I'll treat null the same as a non-redirect item and clear txtRedirectTo. The preview path becomes Path.Combine instead of concatenating a backslash. Tests should check that the shown window lists exactly the InstalledFontCollection family names with index 0 selected, plus the other defaults. They should also check that deleting down to an empty list leaves txtRedirectTo empty without throwing, and that delete with no selection removes nothing.